In the tests for the member lookup on the desk form, every message-box check is written as two steps: click the button, then read the message. This repeats across the suites and is noisy. Each of these checks should read as one line stating which button gives which message.

In this test, lookups on the signed-in desk form click "button3" and then check Message() twice: once with an empty member number, expecting "Please enter a member number.", and once with "X999", expecting "No member with number X999.". Each check needs a Click call followed by a Message call. The other suites, covering submit, send to portal and cancel, repeat the same pair. The fix is a base-class helper, Answer(parent, button), that does the click and returns the message text, so each check fits in one Assert.

The helper only runs the two existing calls in order, so behaviour is the same. The steps that are not message checks stay as they are: setting txtmember, pumping until txtaccum matches Total("M001"), and asserting that grid.DataSource is null afterwards. The test still pins down both message texts exactly, and it still checks that an unknown member leaves the grid with no data.